The select-track screen script uses local and parameter names that mislead anyone reading it. The exit confirmation takes a flag called `order` that really means "quit was accepted". The track-arrow handler keeps the clamped target track in a variable called `aux`. `CloseOptions` names the "Exit Screen" object `continueScreen`. The purchases panel counts unlocked vehicles in a variable called `price`.

I'd like these names to say what the values are, and the same cleanup applied to the garage and trigger-zone scripts. The behaviour of every screen must stay exactly as it is today.

In this script the names contradict the values they hold. `AcceptDenyExit` takes a bool called `order`. When it is true the app quits; when it is false the "Exit Screen" under "Black Panel" is hidden and `SetTrackAvailability` runs. So the flag really means "the user accepted exiting". In the arrow handler, `aux` is `selectedTrack + direction`, clamped to 1..8. That value then becomes `objectiveTrack`, picks the Track texture, is saved through `GameSerializer.SaveSelectedTrack`, and decides whether the left and right arrows show. It is the new track number, so it should be named that. In `CloseOptions`, `continueScreen` is assigned the "Exit Screen" child, which is simply wrong. In the purchases opener, `price` is incremented once for each `GameGlobals.unlockedVehicle` entry equal to 1. It is a count of unlocked cars, and the prices are that count times 1000, 3500, 10000 and 30000.

Nothing is broken at runtime. The problem is that a reader who trusts these names will misread the logic. A variable named `price` multiplied by constants looks like a pricing bug. A screen named "continue" being hidden on close looks like the wrong panel. So I'm renaming to `accept`, `newTrackNumber`, `exitScreen` and `carsUnlocked`. I'm doing the same in the sibling files: `compr`, `lockm` and `tmp` in the garage and trigger-zone code become `vehicleImage`, `lockScreen` and `zones`.

I'm deliberately keeping this to renames. There are other tempting changes. The two `if` statements in `AcceptDenyExit` could become an if/else. The repeated `FindChild("Black Panel")` chains could be cached. The unlocked-vehicle count could be shared with the garage's own `numOfUnlockedVehicles` loop. Each of those touches structure, and mixing them into a naming pass makes review harder. A pure rename can be checked by eye for equivalence. Anything more needs its own justification and its own verification, so those belong in separate changes.

The one rename that crosses a boundary is the parameter of the public `AcceptDenyExit`. It is probably wired to buttons through the inspector. I expect those bindings to store the method name and the argument value rather than the parameter name, so they should keep working. I still need to check that no code calls it with a named argument `order:`, because that would stop compiling. The locals in the other methods are private to their bodies, so renaming them cannot affect anything outside. I must rename every occurrence consistently in each method, or the file won't compile.

The edge cases stay as they are, and I want to be sure of that. The clamp still pins values below 1 to 1 and values above 8 to 8. The left arrow is still hidden exactly when the new track is 1, and the right arrow exactly when it is 8. A direction of 0 still refreshes the current track. The coin text still shows 0 for every pack when no vehicle is unlocked. With three unlocked, the existing comment still holds: the video pays 3000 and Buy1 pays 10500.

Since behaviour shouldn't move, the useful tests are ones that pin current behaviour so any accidental slip in the rename shows up. One test would step the selection past both ends and assert the saved track stays within 1..8 and that arrow visibility matches the ends. Another would set up a known `unlockedVehicle` array and assert the four coin labels read the count times 1000, 3500, 10000 and 30000. For the exit flow, a false argument should hide the exit screen and refresh availability. The quit path is harder to check in a test and probably needs a manual look.